The `Clone` methods on `DataProfile` and `Data` call their argument "target", yet they copy from it into the current instance. Callers can misread the direction and overwrite the wrong profile. The parameter name should say clearly that it is the source being copied from.

Right now `DataProfile.Clone(targetDataProfile)` walks every `slot[x].data[y]` and assigns `name` and `valueObject` from the argument into `this`. `Data.Clone(targetData)` does the same for a single entry. So the argument is the source and `this` is the destination. The word "target" implies the reverse, which invites calls like `a.Clone(b)` meant to fill `b`. I'm renaming the parameters to `sourceDataProfile` and `sourceData` and leaving the behaviour alone. That includes the loop bounds, which follow this instance's `slot.Length` and `data.Length`, and the shallow copy of `valueObject`.

C# callers that pass the argument by position are unaffected. Any call that uses the named-argument form, `targetData:`, would break, so I need to search the project for those. Subclasses that override `Clone` should probably take the same name for consistency, and that still needs checking. A test should confirm that after `a.Clone(b)`, `a` carries `b`'s names and values and `b` is unchanged.